The host's "click" command is broken. The file does not build, because the touch-screen helper before the label-pointing code is never closed. Even once it builds, clicking an object that takes screen touches also runs the label-pointing or UICamera press path. A click on such an object should only touch it.

Right now the touch-screen helper stops after its `return true;`. Its if block never closes, it has no fallback return, and the method has no closing brace. That leaves `PointAt` nested inside it, so nothing compiles. I need to close the if, return false when no touch is started, and close the method. That false return is what lets callers fall back to the ordinary click.

In the "click" case, the first `if` calls `TouchScreen` for objects that don't take clicks, but its body is empty. The next statement is a fresh `if`, so a touch-screen object also goes to `PointAt` when a third argument is given, or else to `UICamera.Press`. That means a second input, or a bogus "cannot click" message. I could add a `break` in the empty body, but turning the next `if` into `else if` keeps the whole thing one chain. It also reads the same as the branches below it. When `TouchScreen` returns false, the flow is exactly as before. A touched object is still not added to `s_liTouched`; the touch is probably lifted through the touch-state flags instead. A test should click a touch-driven object and check that only a touch begins, with no press and no error line.